The nested parameter types that character states take are named with meaningless short names such as `au`, `av`, `aw` and `ag`, and callers have to use them. That makes the code hard to read and easy to misuse. Each state's parameter type should get a clear, consistent name.

In this file, `TravelerBasePoint` builds two state parameters. For the absent traveler it creates a `CharacterState_MyTravelerAbsence.au` and fills `waitPos`. For the flight to the island it creates a `CharacterState_TravelerGotoIsland.av` and fills `landPos` and the start offset. The names `au` and `av` tell a reader nothing, and every state uses a different one, so a caller has to look each one up. I'm renaming the nested type in each state class to `Parameter`. That keeps the access qualified by the state class, so the full name still says which state it belongs to. I prefer this over a separate top-level name per state.

The rename isn't local to this file. `CharacterState_TravelerReturnIsland`, `CharacterState_GotoUI`, `UINamePlate` and `TravelerController` construct these types too, and `CharacterState_MoveTram.ag` and `TravelerReturnIsland.aw` get the same treatment. In `TravelerController` I'm also replacing `MAP_TYPE.MAIN_MAP` with `FIRST_MAP`, which matches the existing `FIRST_MAP_BASE_POS`. The field names and values stay unchanged. A full build is the main check, plus a quick run-through of the traveler absence and go-to-island transitions.